A few names in the reader code are cryptic: the image lookup takes a parameter called `s`, and the annotation builder collects its paragraphs in a list called `li`. Readers of the code should be able to tell at a glance what these hold. Behaviour must not change.

`GetImage(string s)` always returns null, so the parameter is unused, but its one-letter name says nothing about what callers pass. I'm renaming it to `imageName`. Callers pass it by position, probably, so nothing else should break. Still, I need to check for any named-argument use of `s:`. In `GetAnnotationElement`, the list `li` gathers the first `TitleIndex * 3 + 1` entries of `_textParagraphs`, each wrapped in a "p" element, when there are more than that many. I'm calling it `annotationParagraphs` to match what it becomes.

This is a pure rename. I'm not touching the comment, the bounds, or the odd indentation around the loop, because reformatting would blur the intent. The empty-paragraph fallback stays as is. Any existing test that checks the annotation contents for both branches, above and at the paragraph-count threshold, should pass unchanged.